When the PWM generator finds an instrument at start-up but fails to initialise it, or fails to set the frequency interpolation, it shows an error box and switches to demo mode. The window is then left half-built. The status still reads "Initilizing device...", and the ranges and scales that demo mode relies on are never set up. The program should behave exactly like a start-up with no device connected: the status reads "Ready" and the controls are fully usable for planning. A test should cover this path.

Today, in the shown-time start-up code, a failed device initialisation shows the "Unable to initialize device" message box, sets demoMode, disables btnStartStop and returns early. A failed SetFrequencyInterpolation takes the same path. The existing comment says it outright: the early return skips Init() and leaves the status labels mid-initialisation. Because Init() probably builds the channel ranges, knob scales and combo contents, the demo the user lands in is broken. The pulse frequency controls, for instance, are likely never given their full range.

The fix is to make both failure branches finish the start-up the way the no-device path does. Each one calls Init(), sets MessageLabel1 to "Ready" and clears MessageLabel2, and only then returns. I could restructure the method so the failure falls through to a shared tail. But the later steps talk to the device, and the two early returns are simpler to keep as they are, with the demo completion repeated in each. I also replace the old comment, which would otherwise describe behaviour that no longer exists.

For the test, I set ATLAUSB_SERIALS so that one instrument is found and run MainPanel_Load. To make initialisation fail, I unplug the instrument at the moment MessageLabel1 switches to "Initilizing". A small helper that resets the serials variable and constructs a Ctl.DeviceSet does the unplugging. MainPanel_Shown should raise exactly one message box. Afterwards the test pins down the following: demoMode is true, btnStartStop is disabled, the label reads "Ready", the CH1 checkbox shows "CH1 (50Ohm)", and ModShapeCh1 has index 0. It also checks that a 3 MHz desired pulse frequency reaches the knob and plans to within 1 %, which proves the ranges were built. The interpolation-failure branch is harder to trigger this way, so it probably stays without its own test.